The epoch-seconds getters for UpdatedDate and CreatedDate in the security business objects carry redundant explicit casts that make them noisy and inconsistent across files. They should read cleanly and uniformly while returning exactly the same values as today, including null for unset dates.

Both getters in this file return null when the date is unset. Otherwise they subtract a UTC 1970-01-01 DateTime from the value and return TotalSeconds. The only reason for the explicit System.Nullable<double> cast is to give the conditional's two branches a common type, because null and double have none. The property's declared return type is probably double?, so with target-typed conditional expressions the compiler infers the type from the return and the cast adds nothing. I still need to confirm the project's language version supports this, since on older compilers dropping the cast would not build.

I am applying the same cleanup to the sibling classes, including the ones using (Double?) or a redundant (TimeSpan) cast, rather than leaving mixed styles. The arithmetic and the null check stay untouched, so the results should not change. A test should pin down that an unset date gives null, the epoch gives 0, and 1.5 seconds past the epoch gives 1.5, matching the existing comments.